SVG files with fractional numbers in animation attributes are misread or rejected when the program runs under a locale that uses a comma as the decimal separator, for example German or French. A keySplines value such as "0.42 0 0.58 1", or from/by values like "1.5", is parsed with the machine's culture instead of SVG's fixed dot-decimal syntax. That either throws or yields numbers far off the intended ones. Numeric attribute values should read the same on every machine, and computed "to" values should be written back in the same dot-decimal form so they can be read again.

Right now the animation code turns attribute text into floats with the single-argument Convert.ToSingle. In the keySplines handling, each of the four control values, keyStrings[j] through keyStrings[j + 3], is converted and scaled by 100 before it goes into GraphicsPath.AddBezier. Two nearly identical blocks do this. In the from/by handling, when "by" is present and "to" is empty, _to.animVal is built as Convert.ToString of from plus by. That covers both the case where "from" is given and the fallback where "from" is taken from _targetElement.GetAttribute.

The single-argument overloads use the current thread culture. SVG numbers always use "." as the decimal separator. Under a comma-decimal culture, "0.42" does not parse as 0.42: it either throws a FormatException or is read with the dot treated as a group separator, which gives a wildly wrong value. The output side has the same problem. Convert.ToString(float) would write "1,5" into _to.animVal, and the later parsing of "to" could not read that back consistently.

I could set the thread's CurrentCulture to invariant at startup. That would be a global side effect on the host application, and the library should not impose it. I could also wrap parsing in a shared helper, but the rest of the codebase uses Convert.ToSingle inline everywhere. The smallest consistent fix is to pass CultureInfo.InvariantCulture to each call. I am fully qualifying it as System.Globalization.CultureInfo here rather than touching this file's using list. The formatting call for the summed "to" value needs the culture as well, so the string round-trips.

This is not a one-file problem. The same culture-dependent parsing appears in other places that need the same treatment. The float and point animation setup parses from, to and motion points. The viewBox parsing reads four coordinates, both base and anim. The gradient attributes cx, cy, fx, fy and r strip "%" and divide by 100. Other Convert.ToSingle and Convert.ToString calls probably exist elsewhere and still need a search. Some edge cases keep their current behaviour and I am not changing them here: non-numeric from/by values, such as colours, still throw, and scientific notation parses the same under invariant culture.

A test should set the thread culture to something like de-DE, load an animation with keySplines "0.42 0 0.58 1", and check that the Bezier control points come out as 42, 0, 58, 100. A second test with from="1.5" and by="2.25" should check that _to.animVal becomes "3.75", written with a dot, under that culture as well.